Two problems in the sales entry form. First, the Save button still backs up the grid lines to the CSV restore file and saves the order after the pre-save checks fail. This happens for a credit sale with no party name, or when no bill number has been generated. The user sees a warning, but the bad order is saved anyway. Failed checks should stop the save. Second, opening the party list fails when the party data has no Lic1, Lic2 or Lic3 column. Whichever of these columns exist, including a Lic column, should stay hidden, and the form should open without error.

Today btnsave_Click clears PrintSave, calls callBfrSave, writes the grid to the restore file with GridToRestoreFile, and then saves. callBfrSave warns and returns early for a credit sale with an empty txtPartyName. It also shows "Bill number not generated" when txtBillNo is blank after trimming. Neither outcome reaches the caller, because callBfrSave returns nothing. So btnsave_Click always carries on, and the comments in callBfrSave admit this. The party grid setup hides Lic1, Lic2 and Lic3 by indexing Columns directly. That throws when a column is missing, and it does not handle a column named just Lic. The naming is unclear to me, but the data source evidently varies.

The cleanest-looking fix is to have callBfrSave return a bool. It probably has other callers, though, such as a print-and-save path, and those still need a look. Changing its signature would spread the change. Instead, right after callBfrSave in btnsave_Click, I re-test the same two conditions and return before the backup. The conditions must match exactly: SelectedItem.ToString() == "Credit" with txtPartyName.Text == "" untrimmed, or txtBillNo.Text.Trim() == "". Otherwise the messages and the blocking drift apart. SelectedItem being null would throw here too, but callBfrSave already dereferences it first, so nothing gets worse. I also rewrite the two comments in callBfrSave, because they currently describe the save continuing. For the grid, I wrap each Lic column in a Columns.Contains check, and add Lic to the set.

Tests should cover several cases. A credit sale with an empty party name must neither write the restore file nor save. A blank bill number must also block both. A non-credit sale with an empty party name and a valid bill number must still save. Loading party data that has only Lic, or none of the Lic columns, must open the grid without an exception, with any Lic columns that are present hidden.